Every test class in the suite carries its own private copies of the helpers that click and type into grid cells, and the copies have drifted apart. One forces the grid to be created first, another only pumps messages, and one fails the test from inside the helper while another returns whether the value was accepted. The form tests should use the same shared mouse and keyboard helpers as the rest of the suite. That way, editing a cell behaves the same everywhere, including on grids whose page has not been shown yet, and each test decides what a rejected edit means.

In the form tests, TablaDe finds the DataGridView inside the view's GridControl. If its handle does not exist yet, it forces creation by reading Handle and calls ForceInitialize. CeldaDe finds the column whose Tag is the view's column for the field and indexes the row with GetVisibleIndex. ClicCelda makes that cell current and raises OnCellMouseClick through reflection. EscribeCelda opens the editor, sets the editing control's text and ends the edit, asserting on both steps with messages that name the field. The bonus tests have their own variants, such as an EditaCelda that returns a Boolean and a FilaTabla for the row's error text. The employee tests have yet another pair, RejillaDe and ColumnaDe.

The problem is duplication that has already diverged, not a single broken helper. A fix to how a cell is located or how an edit is committed lands in one class and not the others. The bonus test for a negative percentage needs the edit to report rejection instead of failing, and the form tests' version cannot do that. So the form tests should drop their private copies and call the module-level CeldaDe, ClicCelda and EscribeCelda in Comun. The bonus and employee classes are moving the same way.

Because the shared EscribeCelda returns whether the edit was accepted, and undoes the edit when it was not, the two calls in the schedule test become Assert.True around each write. I lose the specific "la celda … no acepta …" messages. The assertions right after each pair, on the start time and on HorasJornada being 9, still catch a wrong value, so I accept that trade rather than keeping a wrapper only for messages.

The formatting check in the main form test uses TablaDe plus its own column lookup to build a DataGridViewCellFormattingEventArgs. I rewrite the Estilo lambda to ask CeldaDe for the "nombre" cell and take its DataGridView, ColumnIndex and RowIndex. That gives the same indices as before without a separate table lookup, and OnCellFormatting is still invoked by reflection. BindingFlags is still used in this file, so its reflection import has to stay, unlike in the bonus tests.

The shared helpers differ slightly. CeldaDe waits up to 3000 for the column to appear and for the table to have enough rows, which should help grids on tabs not yet shown. ClicCelda now also raises OnClick, or OnDoubleClick when asked, after the cell mouse click. EligeEmpleado and anything else here that clicks a cell will therefore fire one more event than before. I still need to check whether the schedule form reacts to Click on the people grid in a way that changes the selected employee or reloads the day grid twice.

For tests, the schedule test should still write 07:30 and 16:30 for days 1 to 5 and see a 7:30 start and nine hours. The main-form test should still tell the row without a clock ID from the one with one by the style of the name cell. The bonus negative-percentage test is where the new contract really gets pinned: the write reports False, the row carries the error text, and after the editor is hidden the value stays at zero.